The hand evaluator in the Ultimate Texas Hold'em game misbehaves in three ways. The chosen pay table is ignored, and the Trips payouts always come from the first table. Evaluating a hand appends the community cards into the player's own hand list. Pairs and trips are not visited from highest rank to lowest. Payouts and hand rankings should follow the selected table and the actual cards.

There are three bugs in this file. First, the switch on `table` has empty cases, so `table1` is never replaced, and `Trips.ThreeofK`, `Trips.Straight` and the rest always read table 1. I can fix this by assigning `table2`, `table3` or `table4` to `table1` in the matching case. Second, `combinedHand = hand` only copies the reference, so `AddRange(communityHand)` mutates the caller's hand. Each evaluation then grows that list further. I'll copy it into a new `List<Card>`. Note that `convertedAceHand` and `convertedAceHandStraight` still alias `combinedHand`. That no longer harms `hand`, but any ace conversion done through them probably changes the combined list too, and I should check this. Third, the result of `OrderByDescending` is thrown away, so the groups come out in encounter order. I'll assign it back to `query`.

Tests should cover these cases. Each table value should produce the expected Trips multipliers. Evaluating a hand should leave the player's `hand` count unchanged, and evaluating twice should give the same result. A hand with two pairs should report the higher pair first.